When saving a project fails, for example because the target folder does not exist, the project must not be treated as saved. The unsaved-changes flag should stay set and the autosave recovery copy should stay on disk. Otherwise the user could close the project or lose the crash-recovery file without knowing that their work was never written. This behaviour needs a regression test.

The only file I change is the tests file, so I am pinning down behaviour that SaveFileEx in SynProject should already have: when the write fails, it returns a result whose Success is false. It should not clear UnsavedChanges, and it should not delete the autosave file named in the recovery info. I will still need to look at SaveFileEx to confirm that cleanup of the recovery copy only happens on success. The test can then guard that path against later edits that move the cleanup ahead of the write.

The test builds a project with the existing Build helper and writes a real autosave file into FDir. It registers that file through ProjectModel.UserSettings.WriteRecoveryInfo with a RecoveryInfo. RecoveryInfo lives in SynchroStudioCore.Models, so the file needs that using. The test then marks the project dirty and saves as ftNETx to a path under a "missing" subfolder. A missing folder is a simple, portable way to force failure, better than read-only files or locked handles, which behave differently across platforms. The test asserts three things: Success is false, UnsavedChanges is still true, and the autosave file still exists. Success alone is not enough.